The conversion routines in the main form have names that do not say what they produce. ReadFolderStructureNotes, ReadFolderStructureCloud, ReadFolderStructureHTML and ReadFolderStructurePDF, along with _convertMbox, btnImport_Click_1, ConvertToKpFormat, ConvertToMailFormat and the existing ConvertToPst, give no clue which output each one writes. Every routine's region in this file also carries the same copied heading about recursive folder structures. As a result, btnConvert_Click's routine table is hard to read and easy to get wrong. Each routine, its region heading and its doc comments should name the output format it produces, with behaviour left unchanged.

Today this file holds four near-identical routines. Each walks srcMboxFiles, rebuilds the relative folder path under the destination, and passes each mailbox on with a numeric value: 2, 1, 5 or 6. The names ReadFolderStructureNotes, Cloud, HTML and PDF do not match those outputs. The one called HTML passes 5, which goes with PDF output, and the one called PDF passes 6. All four regions share the heading "This structure stores the folder structure using recursive function for the MBOX file", so region folding doesn't help either. Going by the position each fills in the routine table, I map 2 to EML, 1 to MSG, 5 to PDF and 6 to printed PDF.

I'm renaming rather than merging the four into one method that takes the value as a parameter. They do differ in small ways, such as for loops against while loops with a manual increment. Merging them would be a behaviour-touching refactor, and the goal here is only clarity. Renaming keeps each body as it is. I'll update the doc comments and the inline comment that point at sibling routines, so that "as in ReadFolderStructureNotes" becomes "as in ConvertToEml" and so on.

Several other files have to change in step. btnConvert_Click's ThreadStart table must use the new names in the same index order, because RadMainCategories.SelectedIndex picks the entry. The existing ConvertToPst, which passes code 3, becomes ConvertToHtml. That frees the name ConvertToPst for _convertMbox, which creates a PST. btnImport_Click_1 becomes ConvertToNotes. ConvertToKpFormat and ConvertToMailFormat become ConvertToDoc and ConvertToDocx. While I'm there, combinedMailControl_FormClosing becomes frmMainControl_FormClosing, with the handler wiring in the constructor updated. I should also search for any designer or reflection references to the old names, which probably don't exist.

The risk is order. Swapping two entries in the table would silently route a category to the wrong converter, and ConvertToPst changing meaning makes that easy to do. A test, or at least a careful check, should confirm that each SelectedIndex still reaches the same routine body it did before.